When the tutorial window opens on a non-Windows platform, such as Linux or macOS under Mono or .NET, it fails to load its icon, logo, sandbox text and layout image. Those platforms do not treat backslash as a path separator. The tutorial should find its resources on every platform it is meant to run on.

The TutorialForm constructor loads application.ico, logo-256.png, SANDBOX and layout.png from a res folder. It builds each path as a verbatim string with a backslash, such as @"res\application.ico". On Windows that resolves fine. On Unix-like systems the backslash is an ordinary filename character, so the runtime looks for a file literally named "res\application.ico" and throws before the form finishes constructing. Forward slash works as a separator on both Windows and Unix. So the smallest fix that keeps the code readable is to switch these four literals to "res/...". Building the paths with Path.Combine would also work, but it adds noise for fixed relative paths and gains nothing here.

These paths are still relative to the working directory, and this change does not address that. Other places in the project probably use the same backslash pattern for resources and need the same fix, so I'll search for it. A test should construct the form, or at least resolve these four paths, on a non-Windows runner and confirm each file loads without an exception.